When registration is required and the user is not registered, startup currently sends them to the home screen "temporarily" instead of the registration screen. Unregistered users should see the registration screen at startup and stay on it until they are registered.

At startup, when Program.Online is true, UIAccessControl is present and IsUserRegistrationRequired is set, MainWindow checks the user's registration. The user counts as unregistered if the device is not an HD100, Program.IsUserRegistered is false, and RegisteredTo is empty or equals "Not Registered" in some language. In that case it calls ProcessHideShow(DocUtils.DRALARIAClickItem.RightArrow) and sets ShowRegistration. The comments say "go home temporarily" and "Process HomeClick", and that matches the behaviour: RightArrow maps to MAIN in the click-item enum, so the user lands on home.

I plan to keep this call site as it is and point RightArrow at REGISTRATION in the enum. That keeps the entry point in one place and avoids inventing a new click item. Here I only need to fix the comments so they describe the registration screen rather than home. Remapping RightArrow affects every other caller, so those uses still need a look.

A test should cover three things:
- A non-HD100, online, unregistered user with registration required lands on the registration screen with ShowRegistration true.
- A registered user or an HD100 device is not redirected.
- A localized "Not Registered" value still counts as unregistered.